The Bomb actor class no longer fits the rest of the game code. Other actors now compare and assign their actor type through the shared ActorType enumeration cast to ushort. They use the renamed texture and sound identifiers and the new physics scale names. Bomb still refers to LevelActorType, ETextures.Cloud, Physics.PHYSICS_SCALE and INV_PHYSICS_SCALE, and ESounds.BallFire1 and BallScared1, so it doesn't line up with the updated shared definitions. Bring Bomb in line with those conventions so the project builds consistently. Its explosion, trajectory preview, particles and sounds should behave exactly as before.

Bomb sets its own type in the constructor from LevelActorType.Bomb. It checks other actors against LevelActorType.BlueBall, RollingRectangle and Balloon. Elsewhere in the project, Ball, Balloon and Wheel assign `(ushort)ActorType.X`. The level code compares against `(int)ActorType.Bomb`, `Ball`, `Bar` and `Bonus`, without the old AT_ prefix. Bomb is the odd one out, so I'll move it onto ActorType with the same ushort cast as the other constructors.

Mapping the old names needs care, because the new enumeration uses different words. BlueBall becomes ActorType.Ball. That matches the comparisons that immediately cast to Ball and read _bIsObese. RollingRectangle becomes ActorType.Brick. Balloon stays Balloon, and that branch casts to Balloon and calls Destroy. I should probably confirm that Brick is the actor that used to be the rolling rectangle before relying on that branch. The type checks appear in the explosion query callback, the trajectory preview and the scared-sound callback, and all of them need the same mapping.

The physics scale is the same kind of rename. Balloon and Wheel now use Physics.world2PhyScale where they used WORLD_TO_SIM. In Bomb, PHYSICS_SCALE plays that role: it multiplies world positions into Box2D space for the AABB bounds, the circle radius in CreateBody, and the trajectory start location. INV_PHYSICS_SCALE goes the other way, turning physics locations back into world space for drawing the trajectory points and the arrow head. That one becomes phy2WorldScale. I have to keep each direction right. If I swap them, the explosion query box becomes tiny or huge, or the preview line gets drawn in the wrong space. The explosion AABB, a square of side 2*explosionRadius, comes up in three places: the main explosion, the selection preview and the secondary explosion path. All of them change the same way.

Textures and sounds follow the new naming too. ETextures.Cloud becomes ParticleCloudOpaque in both smoke emitters. ESounds.BallFire1 becomes Fly1 and BallScared1 becomes Surprised1. The code adds a random offset to these sounds: Next(0,5) after Fly1 and Next(0,4) after Surprised1. So the renamed ESounds still needs at least five consecutive entries from Fly1 and four from Surprised1, and I still have to check the enum order. The comments that name the base sound have to be updated to match, or they'll point to values that no longer exist.

I'm not touching the logic. The obese check, the impulse on the brick body, the balloon destruction and the distance falloff stay as they are. Constants like the `*20` and `*0.05f` multipliers in the brick branch are out of scope. The goal is only naming consistency with the shared definitions other files have already adopted.

The build is the main check. Beyond that, a test should place a bomb next to a ball, a brick and a balloon and pin down the behaviour. A non-obese ball should get its velocity changed and play one of the fly sounds. The brick should get an impulse. The balloon should be destroyed. The selection preview's AABB should cover the same world area as before, and the trajectory points should land in world coordinates. Save and restore of bomb state through the level's userActors loop should also still work, since it now relies on the Bomb type comparing equal to ActorType.Bomb.